Several places in the scene-loading helpers and the missing-currency UI store a value in a local variable only to return it or pass it along on the next line. Examples are the AsyncOperation from SceneManager.LoadSceneAsync and the CurrencyValue read from a MissingCurrencyContext. These throwaway locals add noise and make small methods harder to scan. Behaviour must stay exactly the same.

Both LoadSceneAsync overloads first run their null check. They then assign SceneManager.LoadSceneAsync's result to a local named scene and return it right away. LoadHarvest and LoadOffer copy context.CurrencyValue into a local only so they can switch on its Type. In the village layout classes, UpdateLayout does the same before calling UpdateContent with CurrencyValue.None. None of these locals is read twice, and none exists to guard against re-evaluation. I plan to inline each one: return the call directly, switch on context.CurrencyValue.Type, and pass context.CurrencyValue straight into UpdateContent.

The one semantic point is that CurrencyValue probably is a struct. Copying it into a local and then reading Type should match reading it through the property, as long as the property getter has no side effects and returns the same value each time. Each site reads it exactly once, so the number of evaluations does not change. The null checks and error logging in the scene loaders stay where they are. I am not merging the two LoadSceneAsync overloads or changing the switch structure; this is purely a readability cleanup. No new tests are needed. The existing paths should still dispatch Supply contexts to supplyHarvest and supplyOffer, and should still return the SceneManager operation, or null when the input fails the check.